The rendering overrides in the page classes use cryptic parameter names: `ptemp` for the `HtmlPageWriter`, `pba` for the `BindingEntry`, and elsewhere `scr` and `dla`. This makes the code hard to read and review. The names don't say what each value is, so every method body has to be traced to understand it. The names should be readable and describe each value, and behavior must stay exactly the same. The same cleanup is needed across the other page and model classes that share these overrides.

In this class, `RenderNamedChild` keeps the binding only when the name equals `ResourceKeys.brbg()`. `OnRenderAfter` writes two attributes when that binding is non-null and its path is non-empty, then calls the base. `OnRenderBefore` writes `Content` as a raw string and does not call the base. None of that logic is wrong. The only problem is that `ptemp` and `pba` hide what the arguments are. I'm renaming them to `writer` and `binding`, which match their types, `HtmlPageWriter` and `BindingEntry`.

Parameter names in C# overrides don't have to match the base declaration, so this compiles on its own terms. I still want the same names used across every override of `OnRenderAfter`, `OnRenderBefore`, `RenderNamedChild` and `OnWriteNamedChild`, so a reader sees one vocabulary throughout. That means doing the sibling classes in the same pass. It covers the calendar designer, the pass-through overrides, the `scr` to `wrapper` rename in `ButtonEventHolder`, and the local `dla` to `dataList` in the code generator. Callers that pass these arguments by name, if there are any, would break. That still needs a quick search, though positional calls seem to be the norm here. The comment that mentions "dla" in the generator probably needs updating too.

I'm not changing any logic. `FieldBinding` is assigned the same way, and the attribute keys and the base calls stay where they are. No new test is needed. Existing rendering output tests, if any exist, should produce byte-identical HTML before and after. A build is the main check that nothing was missed.